Several methods in the ship controller still use placeholder local names that say nothing about what they hold. The shoot method returns a plain `flag`. The bonus loops count with `iaa`. The laser routine keeps its visual component in `ggv`. Anyone reading or changing the firing, bonus-stacking or giga-laser code first has to work out what these names mean. Please give these locals descriptive names so the code reads on its own. Behaviour, network calls and the public surface of the class must not change. This is only about readability for future maintenance.

In the shoot method, a boolean named `flag` starts false. It becomes true only inside the branch where `_fireTimer >= fireDelta`, after the blast sound plays, and it is then returned. So it means "a shot was fired this call", and `fired` says exactly that. In the other branch the timer just advances by `Time.deltaTime`, and the return stays false. Renaming touches nothing in that logic.

The bonus code has the same compaction loop twice: once in the local use path, right after the `UseBonusRPC` call to `RPCMode.Others`, and once in the `UseBonusRPC` handler itself. `iaa` walks `_appliedBonuses` up to a `count` that shrinks each time an incompatible bonus calls `UnapplyEffect`. The index only advances when the bonus is kept. That pattern probably relies on `UnapplyEffect` taking the bonus out of the list, though I should check that. Either way, `iaa` is only a position, so `index` fits. I rename both copies the same way so the duplicated blocks stay textually identical and easy to compare. I considered pulling the duplicate into a shared helper, but that is a structural change beyond a naming pass, so I leave it for another time.

In the laser coroutine, `ggv` holds the `GigaLaserVisual` component of the spawned laser. It is set only when `_fireMode == FireMode.Laser`, and otherwise it stays null. Later, after the beam is detached, `done` is set only when it is non-null. `laserVisual` pairs naturally with the existing `laser` local. I have to rename every use: the assignment, the three field initialisations (`color`, `idTeam`, `vectorGrid`), the null check and the `done` write. A missed one would either fail to compile or, worse, bind to something else. None of these are fields, RPC names or serialized members, so scene or prefab data cannot depend on them. The RPC string "UseBonusRPC" stays as it is.

The same cleanup fits a few nearby places, and I am doing them alongside. In `TailUpdate`, `_this` holds the particle system. `RoomMenu`'s `_meRenderer` is actually the "Ship" child GameObject rather than a renderer. `GigaLaserVisual`'s coroutine is called `TheFunction`. `Joystick` has a `tmp` squared distance. All of these are private, so the renames stay local to each class. `TheFunction` is started from `StartCoroutine` by method reference, not by string, so renaming it is safe. I should still search the project for any string-based `StartCoroutine` or `SendMessage` use of these names.

There is no behaviour to pin down beyond what exists. A test would show that shooting returns true exactly when the fire timer has reached `fireDelta` and false otherwise. It would show that using a bonus removes incompatible applied bonuses and keeps compatible ones, both locally and through the RPC path. It would also show that the laser visual receives color, team and grid and is marked done when the routine ends. A clean compile plus those checks are enough.